The chart-drawing code (pie, line and bar charts in the GD namespace) is cluttered with redundant string handling. Parameters that are already strings get copied into temporary variables with ToString() before being split. Elements of string arrays get ToString() called on them again before their Length is read or they are concatenated. Legend text is taken as a Substring starting at 0 with its full length. None of this changes behaviour, but it makes already dense drawing routines harder to read and maintain. The code should be tidied so it does the same thing with the noise gone.

Right now every chart routine turns its comma-separated string parameters into a temporary copy before splitting them. In DrawFullPie, Data and DataColor become TempData and TempColor. In the line and bar routines, LineData/BarData, WidthTxt, HeightTxt and LineDes/BarDes get Temp* twins. In the pie routine, PieData, PieDes and PicDes do too. Each temporary is used exactly once, as the receiver of Split with a count limit. Since these parameters are declared as string, calling ToString() on them just returns the same instance, so the temporaries add nothing.

The same pattern repeats deeper in. The values drawn at each line point are passed to DrawText as LineDevalue[...].ToString(), though LineDevalue is a string[]. The legend checks HintTxt[i].ToString().Length > 8 and My_PieItemDes[j].ToString().Length > 8. When the text is short enough, the code draws HintTxt[i].Substring(0, HintTxt[i].ToString().Length), which is the whole string again. The pie routine also builds MyString by appending PieDevalue[...].ToString() and a comma.

I plan to call Split directly on the parameters and drop the temporaries. I'll remove ToString() wherever the receiver is already a string, and replace the full-length Substring with the element itself. I'm leaving the long-text branch, Substring(0,8)+"...", unchanged, because that one truncates. I'm also keeping the separators and the count limits passed to Split exactly as they are. I considered a larger cleanup, such as pulling the repeated split-and-legend logic into a helper, since the code is so repetitive across the line, region and bar routines. I'm holding back on that, because those routines differ slightly in offsets, colours and divisors. Merging them risks a layout change that would be hard to spot without rendering output. A purely mechanical tidy-up keeps the review trivial.

On edge cases, no real difference exists. ToString() on a null string throws, and so does calling Split on null or reading Length of null, so null inputs fail the same way before and after. The Split results never contain null elements, so removing ToString() from array elements cannot change behaviour. When a string's length is at most 8, Substring(0, Length) returns an equal string, so the legend text drawn is identical. Any array indexing past the split length behaves exactly as before, because the indices are untouched.

This touches only this file, and the method signatures stay the same, so callers need no changes. I should still check that nothing else relied on the removed local names. They were all method-local, so that is unlikely. The DrawText and DrawFullPie calls keep the same argument types.

A test should pin down that output is unchanged. For a fixed set of inputs to the line, area-style line, bar and pie drawing methods, it should render to a bitmap before and after and compare pixels. The inputs should include a legend label longer than 8 characters, one of exactly 8 characters and one shorter. They should also include data strings with more items than the Split count limit, so the final array element carries the unsplit remainder. Passing a null data string should still raise an exception as it does now.